Level one has a player car, twenty flags and four walls, but nothing threatens the player, and there is no overview of the field. The level should have four enemy cars. They start a thousand units out from the centre, one on each side. They drive at a speed that depends on the saved level and turn at the walls depending on where the player is. If one meets the player, it blows the player up, which leads through an ad to the failed screen. A minimap should also follow the player, the enemies and the flags, so the level plays as intended and can be tested.

BuildLevelOne creates the player with PlayerMovement, wires up the buttons, font and flag sound, and makes twenty flags parked at x 5000. Each flag goes to the component through Assign under the names "flag1" to "flag20". The four walls come last. Nothing else exists in the scene. The flag transforms are passed straight into Assign and then dropped, so nothing later in the method can reach them.

Two pieces are missing: the enemies and the map. The EnemyMovement and Map behaviours, and mapPlayer, probably hold the game logic already, but the scene builder never creates or wires them. For the enemies I will make a "Boom" object and park it far below the field at (5000, -1000, 0). I will spawn four solids tagged "enemy", 40 on a side, at ±1000 in x and z. I pass true as the last argument to Solid, unlike the player and walls. That probably makes them trigger or kinematic, so they collide with the player the way the explosion needs. Each one gets EnemyMovement with boomObject set to the shared Boom. The tests expect a "Boom(Clone)" to appear at the crash, so the Boom object is presumably used as a template that gets cloned.

For the map I will keep the flag and enemy transforms in arrays indexed 1 to 20 and 1 to 4. That matches the numbered field names, which I can fill through Assign instead of adding twenty-odd lines. I thought about looking the objects up by name afterwards, but holding the references is simpler and can't pick up the wrong object. All markers start at onMap (-3500, 50.1, 0), markerSize 3. The tests' MapOf puts a world point at x/10 − 3500 and z/10, which is a tenth of the scale. I will note that in the doc comment. The player marker is a solid carrying mapPlayer, so it can take map flags on contact. Map flags are solids tagged "mapFlag". Enemy markers are plain empty GameObjects because nothing needs to touch them.

Other code has to change with this. The enemies now drive from the first frame, so the driving test that collects every flag has to destroy the enemies first, or one of them may reach the player. The flag-pickup test should count the flags left on the field rather than check that one transform is gone, which is safer now that the map holds references to it. The shared test base needs a Find-by-name helper and a tolerant Near comparison.

Tests should pin down these cases. An enemy moves from its start on the first frame, and at a wall it turns according to where the player is. Meeting the player spawns the boom at y 40 and removes the player. The ad shows exactly once, and the failed screen comes up only after the set delay. Enemy speed follows the saved level, including 0 past level 50. The minimap markers track the world at a tenth of the scale. Each map flag is placed once at its slot and is gone after the marker takes it.